The tutorial GUI class has several local and field names that make it hard to read. There are three cameras in play (the GUI camera, the main camera and the tutorial's own camera), and one of them is just called `_camera`. A string that holds a localization key is named as if it were display text. The finger-tap animation uses a one-letter name for its per-frame duration and a vague name for its scale tween. Please give these clearer names so the coordinate conversions and tween setup read correctly. Behaviour must not change at all.

This class keeps three camera references. `_guiCamera` comes from the battleground GUI and `_mainCamera` is `Camera.main`. The third, `_camera`, is whatever `GetComponentInChildren<Camera>()` finds under the tutorial root. It is the camera the finger object is placed through. In the GUI-to-finger conversion and in `WorldToFingerPosition`, a point goes into viewport space using the GUI or main camera. It then comes back to world space through `_camera`, with z zeroed. A bare `_camera` next to two named cameras makes it look like a default or generic camera, and you have to check Awake to see which one it is. The comment there already calls it "the tutorial camera", so I'll rename the field `_tutorialCamera` to match.

In the message-box routine, `locText` is built as "TUTORIAL_{step}". It may get "_MOBILE" appended when on a mobile platform and that key exists. Only then is it passed to `Localization.Get`. So the variable holds a key, not text, and the current name suggests it has already been resolved. I'll call it `locKey`. The lookup order and the mobile fallback stay exactly as they are.

In the finger-tap routine, `t` is `1f / FingerAnimation.framesPerSecond`, the duration of one animation frame. It sets the delay and half of each tween's duration. `frameTime` says this directly. The comment above it refers to t by name, so I'll update the comment to say frameTime. Its numbers (0.125 s, 0.4 to 0 alpha, 0.1 to full scale over 0.25 s) remain true because nothing else in the routine changes. The alpha tween is already called `tween`. The scale one is called `scale`, which reads like a scale value rather than a tweener, so I'll name it `scaleTween`. I could have renamed `tween` to `alphaTween` for symmetry, but I'll leave it. The point is to remove misleading names, not to rename everything.

I considered renaming `_camera` only where it's used. But it's a private field, so the rename has to cover the declaration, the assignment in Awake and both conversion helpers together. I'll search the file for any other `_camera` uses I haven't accounted for. Because the field is private, no other file should reference it. The only exceptions would be reflection or a partial class, and I'd expect neither here. The locals are confined to their own methods. I need to check that neither `frameTime` nor `scaleTween` shadows a field or another local in the same scope. I also need to check that `locKey` doesn't clash with anything later in that coroutine.

Since this is a pure rename, the risk is a stray old identifier left behind or an accidental capture by a same-named member. The compiler catches the first. For the second, I'll check that no field named `frameTime`, `scaleTween` or `locKey` exists in the class.

There's no new behaviour to test, so the useful check is that nothing moved. The finger should still land at the same screen position for both GUI and world targets. The touch ring should still start fading and growing after one frame and finish two frames later. The mobile key variant should still be chosen only when it exists. Running the tutorial on desktop and on a mobile build and comparing against current behaviour covers this. Any existing automated checks on the finger placement helpers should keep passing unchanged.